In the form code that reads connection details from the Sfera object, each product branch of the switch reads the server, database name and operator name. The Rewizor, Gratyfikant and Gestor branches store their typed object in variables called lSubiekt2, lSubiekt3 and lSubiekt4. These names suggest a Subiekt object when the value is something else, which makes the code harder to read and easy to misread. The variables should carry names that match the product each branch handles. Behaviour must stay exactly the same.

The switch checks the product enum and casts m_oSferaObject to the matching InsERT type. It then reads Baza, cast to InsERT._Baza, for Serwer and Nazwa, and reads OperatorNazwa, filling strSerwer, strBaza and strOperator. The Subiekt branch uses lSubiekt, which fits. The other three branches copied that name and added a number, so a Rewizor sits in lSubiekt2, a Gratyfikant in lSubiekt3 and a Gestor in lSubiekt4. Nothing is broken. The numbered Subiekt names are simply misleading.

I'll rename them oRewizor, oGratyfikant and oGestor. The "o" prefix matches the object naming in the field m_oSferaObject. I'll leave lSubiekt in its own branch alone so the edit stays small. I also considered collapsing the four near-identical branches into one helper, since they differ only in the cast. That is a real refactor, though, and it is unclear whether the InsERT types share a common interface that exposes Baza and OperatorNazwa. I keep this to a rename and leave the structure as it is.

Every branch declares its variable in the switch's single shared scope, so the new names must not clash with each other or with any other local in that method. I'll check this before building. Each variable is local to the switch block, so no other code refers to it and nothing outside the method changes. Some nearby cleanups of the same kind, such as a loop variable renamed from val2 to val and a temporary DataTable folded into a direct return, can go in alongside this without changing behaviour. No new test is really needed. A clean compile, plus a quick check that each product still fills the server, database and operator values, confirms that nothing changed.